In the loot-building method of SDLoot, the lists that hold the must-have aliens and the draws from pools 1, 2 and 3 are named m, a, b and c. These names say nothing about what each list contains, so the function is harder to read and review than it needs to be. The names should show which source each list comes from. The order and content of the returned list must stay exactly the same.

The method copies listMust and appends it to list first. It then draws lootAmountPool1, lootAmountPool2 and lootAmountPool3 elements from listPool1, listPool2 and listPool3 through BrideRia.Random.randomeElementsFrom, and appends each draw in that order. The comment above the code already says must-have aliens come first and then pools 1, 2 and 3. The single-letter locals hide that order in the code itself. I am renaming them to must, pool1, pool2 and pool3 so each name matches its source list and the comment. I considered inlining the temporaries, but keeping a named variable for each step leaves the sequence clear and changes less.

Other files are getting the same kind of cleanup: opaque names such as sDAlien, ThisCarm and _eventMethd are being replaced with clearer ones. This rename is local only and touches nothing else in the file. I keep the GetRange copies and the call order as they are, so the random draws happen in the same order as before. The new names need to be checked for clashes with anything else in scope. A test can seed the random source and check that the result is the must list followed by the three pool draws, in the same order as before.